The front-end service methods that talk to the AD search and chat back ends build a new WCF ChannelFactory on every call, and that factory is never closed. Only the proxy channel is closed, and only when it has not faulted. A faulted channel is simply left open. Under steady traffic this probably piles up unreleased factories and their connections. I want every call to release its WCF client resources fully on both the success and failure paths. A failed call must still surface its real exception and not one thrown during cleanup.

Right now `SearchContacts` and `GetPresenceOnContactFromQuery` each declare the factory (`adCf`, `cf`) as a local inside the `try`. They create a channel from it, and in `finally` they cast the channel to `ICommunicationObject` and call `Close()`, but only if it exists and is not `Faulted`. The factory itself is out of scope by then and is never closed or aborted. In the faulted case nothing is released at all. Skipping `Close()` on a faulted channel does avoid a second exception masking the first, but it leaves the channel and its factory for the finalizer.

I will move the factory declaration next to the channel variable, initialised to null, so `finally` can reach it. On the healthy path I close the factory instead of the channel. Closing a `ChannelFactory` also closes the channels it created, so one call releases both. If the channel is faulted, or was never created, I call `Abort()` on the factory when it exists. Abort does not throw the way Close does on a faulted object, so the original exception still propagates. I considered wrapping the factory in `using`, but `Dispose` calls `Close`, which would throw on the faulted path. That is the very problem the current guard exists to avoid. Closing the channel and the factory separately would add code for no gain.

Edge cases: an exception thrown after the factory is built but before `CreateChannel` succeeds leaves the channel null and the factory non-null, so the `else if` aborts it. An exception before the factory exists leaves both null, and nothing runs. Whenever the channel is non-null the factory is too, since the channel only comes from it, so the `Close` branch cannot dereference null. In `SearchContacts` the stopwatch and debug log still run after cleanup. In the presence method the timing log also stays in `finally`.

The same pattern has to be applied wherever this idiom appears, such as `SignInAs`, `ChannelUri`, `CheckClientCredentials` and `GetProfile`. The comments that say faulted channels are "left unclosed" need updating to say they are aborted with their factory. A test should check that after a successful call the factory's state is `Closed`. It should also check that after a faulted call the factory is aborted and the caller sees the service's original exception, not one from cleanup.